When two errors are logged within the same minute, they share one error file, and the second one overwrites the beginning of the first report instead of following it. The result is garbled or lost diagnostics. Every error written in that minute should be kept in full, in order.

The error logger names its file by the current minute, using "error yyyyMMdd HHmm.txt" under GetDriverPath(), so errors close together in time deliberately share a file. The FileInfo is opened with FileMode.OpenOrCreate and FileAccess.Write, which does not truncate the file but places the stream at position 0. The StreamWriter then writes the new report over the start of the existing text. If the new report is shorter, the tail of the older one stays behind, leaving a mix of the two.

The simplest fix is FileMode.Append, which creates the file when it is missing and seeks to the end when it exists. Append works with FileAccess.Write, and I keep FileShare.Read as it is. Seeking to the end by hand after OpenOrCreate would also work, but it adds code for no gain. A test should log two errors in the same minute and check that the file holds both reports, in the order they were written.